Only the MainMenu level registers the blank resource materials, and it does so when it loads. Any other level that loads a material from Resources finds nothing there. The materials should be available from the moment the levels are registered, whichever level is loaded first, so that every level and every test can rely on them.

Right now `Materials()` is called at the top of the `MainMenu` level builder. It adds blank resources such as "Materials/MainMenu" at the size of the atlas each one indexes. ParticleTester, AnimatedCharacter and Sparks never run that call, so loading one of them first leaves those resource paths empty. I'm moving the call into `Register()`, before the `RegisterLevel` calls, so the resources exist as soon as levels are registered. That means MainMenu no longer adds them on load. I'm not copying the call into each level builder, because that repeats itself and is easy to miss in the next level someone adds. I'm also updating the doc comment to say the materials are there from the start.

The test base calls `EngineHost.Reset()` and then `Levels.Register()`. I'll check that nothing else depends on MainMenu adding the materials itself. In the same place I want to reset shared static state that leaks between tests: `MenuDisplay.current_menu` to "none" and `switchFrame` to false. `MenuTests` sets `current_menu` itself at the moment, so I'll drop that line there. A test should load a non-menu level first and confirm that the material resources resolve.